In the bullet movement states (normal, wall-reflect and UI movement), the local holding the cross product used to sign the heading angle is named `CrossValue`. That is PascalCase, which reads like a type or property, and it breaks our usual camelCase for locals. The same block exists in another file. Every copy should get one consistent local name, and behaviour must not change.

Each of these update methods builds a movement vector from `m_velocityVec` plus `m_vec`. It takes the unsigned `Vector3.Angle` from `Vector3.right` and flips the sign when the z component of `Vector3.Cross(Vector3.right, vec)` is negative. The only problem is the local `CrossValue`. Its PascalCase looks like a member or type at a glance, and the name adds nothing. I'm renaming it to `cross` in `BulletNormalMoveState`, `BulletReflectMoveState` and `BulletUIMoveState`. I'm also renaming the identical block in the other entity file, so all copies read the same.

I'm not pulling the signed-angle computation into a shared helper. That would be a bigger change, and the goal here is naming only. `Vector3.SignedAngle` would also do the job, but switching to it risks subtle differences, for example when vec has a nonzero z. The reflect and UI states don't zero z the way the normal state does. Each rename is local to its method, and the only use is the `z < 0` check just below, so nothing else depends on the name. I still need to confirm that no other local or field named `cross` is already in scope in these methods. Logic is untouched, so no new test is needed. A bullet moving downward still gets a negative angle.